When a new model is missing a texture and the user leaves the new player page, the server document is deleted. But if the user then starts another new player, the missing-part panel from the earlier attempt still shows. The page should come back clean, so a different model can be uploaded and converted normally.

The page's reset code in NewPlayerPageViewGlobal puts the view back to a starting state. It zeroes _loadingBar.fillAmount, turns _assemblyPage on, and hides _loadingAndMissingPartContainer. It does not touch _missingPartPage. After a run that ended on a missing texture, that child page stays active. When the page opens again, it probably shows the old missing-part prompt as soon as the container reappears, instead of the normal loading and conversion flow for the new model. The fix is to deactivate _missingPartPage along with the other resets. Then every visit starts from the same state, whether the last one succeeded, failed or was abandoned.

I am only hiding one more object here and not rebuilding the flow. I should still check whether other leftover state can survive a return to the page. To pin this down, the existing test that leaves the page while a texture is missing should go further. It should return, click new player and upload Cube. Then it should check that the model viewer scene is requested and that the new model's document ends up "done".